The VAT return screen needs to show the return per VAT code, listing each code's base amount, rate and VAT amount. That lets a bookkeeper check the figures against the ledger before filing. Creating a return for a term should add up that term's posted entries per code and store the result, so it can be found again by year and period. The closing postings it produces must balance. A period number that is not a valid term should be refused.

The service creates the return through VATSalesTaskSA.Create with the ledger, the voucher series, a voucher number, the year, the period, a flag, the organisation number and the form code "VAT2022". VATSalesTaskSpecBE carries only general fields such as Note and nothing per code. So the screen's grid has nothing to bind to: no code, name, base amount, rate or computed amount. I am adding Code, Name, BaseAmount, Rate and Amount as data members on the spec contract. The server side then has to fill them by adding up the term's entries on each VAT code's accounts. It must also persist the task, reject a period that is out of range and produce PostingEntries that sum to zero. I will check those server parts when I write them.

The test cannot assume an empty ledger, because other tests post into the same term. So it creates a return before posting and another after, and compares the two. The posting is a 1250 sale split into 1000 on the 3200-seeded account and 250 on the 2700 VAT account. Code "3"'s BaseAmount should grow by 1000, where code 3 may not exist in the first return, and SumPostedDutyTotal should grow by 250. The test also checks that the posting entries balance, that GetByYearAndPeriod(2026, 2) returns the stored task, and that period 7 throws a FaultException.